Two things at start-up and closing do not behave as the settings promise. A user who unticks the data-folder and backup messages in Fichier > Propriétés still gets those messages. And when a password-protected file is set to open automatically at start, it should not open until its password is given. The messages should respect the properties. The protected file should ask for its password before opening, with an error and no file opened if the password is wrong or cancelled. Both behaviours need tests so they do not quietly regress.

Today DataBaseLocationInfoMsg compares the data directory with the one stored under the Config\Properties registry key and shows the folder when it has changed. DataBaseBackupInfoMsg reminds the user to back up at most once every 30 days, going by a stored date. Neither reads HideDataBaseLocationInfoMsg or HideDataBaseBackupInfoMsg, the values EnterProperties saves when the boxes are unticked. So the checkboxes are written but have no effect. For the start-up file, CommonLib.UserFile.GetAutoOpenFile probably hands back the auto-open file's id without looking at whether it has a password. That still needs a look before I change it.

For the messages, the simplest place to fix this is inside the two functions. Each reads its Hide flag from the same key and returns at once when it is set. I could instead check the flags in fMain before each call, but then every other caller would have to remember to do the same. Keeping the check next to the 30-day and folder-change logic covers all callers, and the doc comments can say so. For the password, GetAutoOpenFile itself should show the password prompt, captioned "Mot de passe", for a protected file. On a wrong or empty answer it shows an "Erreur !!" message and returns -1, so that InitializeFile opens nothing. The Professional edition's start path then needs no change of its own.

Testing this is awkward because both paths show modal windows that block the calling thread. My plan is a Windows Forms Timer, which keeps ticking inside the modal message loop. On each tick it walks Application.OpenForms and looks at the modal, visible ones. It records each one's caption, finds the first TextBox by searching nested controls recursively, and types the given text. It then sets DialogResult: OK when there is a box and the text is non-empty, and Cancel otherwise, which also closes plain message boxes. The list of captions tells me exactly which windows appeared, and in what order.

For the reminder, I make it due by writing "2000-01-01" as DataBaseBackupInfoDate and set HideDataBaseBackupInfoMsg to true. Then I assert that DataBaseBackupInfoMsg opens no window. These are real registry values, so I read the originals first and write them back in a finally block. Otherwise the test would leave the developer's own settings changed.

For the password, I save a file through CommonForm.UserFileStore.Save with password "secret", probably flagged to open at start. First I answer with an empty text. That must show "Mot de passe" then "Erreur !!", and return -1. Then I answer "secret". That must show only "Mot de passe" and return the saved id. Together these pin down both the refusal and the success path, and prove there is no extra window on success. The file's header comment should also mention the two new subjects.